When a limit row has a high or high-high alarm application set but no alarm reference, building the limit description fails because the empty reference is cast to an int. Such rows should be handled gracefully instead of breaking the HMI display.

Right now, for the high-high and high limits, the code checks only that "usehihi"/"usehi" is true, that the limit value is present, and that "hihialarmapp"/"hialarmapp" is not null. It then formats the value with "F3" under the invariant culture and appends "Alarm: " followed by a direct (int) cast of "hihialarmref"/"hialarmref". If the alarm application is filled in but the reference column is DBNull, that cast throws. The cause is that the null check covers only one of the two columns the branch reads.

The smallest fix is to widen each guard so it also requires the ref column to be non-null. A row missing either column then falls through to whatever the existing else path does, which I still need to check. I'd rather not coerce a missing ref to some default number, because that would print a made-up alarm ID. Other limit branches in this method, probably the low ones, likely have the same pattern and need a look too. A test should feed a row with the app set and the ref null and confirm there is no exception. It should also confirm that a fully populated row still produces text like "if value >12.500 Alarm: 7".